The test run crashes when the process exits, because main windows that tests leave behind are only finalized then, after the display and the debug log are gone. Chart tests must clean up after themselves. There is also a gap in coverage: with MaxTemp switched on, nothing checks that the maximum note lands on the selection's own maximum rather than on the overall one.

ChartJobTests is a plain class. Each test builds an FrmMainMed through Open and disposes it at the end with bDirty cleared, but anything else the window creates is left to the finalizer. I am making the class derive from the shared WindowTests base, like the other window-heavy test classes. Its Dispose clears bDirty, nulls clsMain.frmMainMed, and runs GC.Collect and WaitForPendingFinalizers after every test, so leftovers are finalized while the display still exists. Tracking every stray form in each class would be fragile, so one base class is the simpler fix. The explicit main.Dispose calls stay, so no "save now?" question appears.

The new test opens a falling series where sample i is 30 - i, probably 24 samples. In a falling series every selection starts at its own maximum. I turn MaxTemp on and select samples 5 to 15 by hovering and clicking mnuSelVon and mnuSelBis. I reset MaxTemp to false in a finally block so other tests do not inherit it. The test asserts that asEvents[5] starts with "MaxTemp = 25" and that asEvents[0] is null. Index 0 holds the overall maximum of 30, so a note there would mean the selection was ignored.